Exporting the scene settings into an .svlx package has several problems. If the designer has no background image set, the export crashes. A background image kept in the built-in picture folder is never recognised as such, because the folder comparison never matches. When something goes wrong, the opened zip file can be left undisposed. Failures while writing the scene back into the package are silently ignored, so the caller gets a result that says nothing about whether the scene was actually added. Entry lookup by name also misses matches when the name uses backslashes.

Right now the export method opens a ZipFile and then does all the scene building: it reads the designer parameters, builds the JSON and writes the .scene file. Only after all that does it call zipFile.Dispose(). Any exception before that point leaks the handle. I'll wrap everything from the parameter read through File.WriteAllText in a try/finally, so disposal always happens. Disposal has to come before AddSceneToSVLX runs, since that step probably reopens the same archive to write into it. The existing return value of AddSceneToSVLX is also dropped on the floor. I'll assign it to result so the caller actually sees it. And the empty catch inside AddSceneToSVLX should return -1, so a failed write is reported.

The background image code computes imageName with Substring before it checks string.IsNullOrEmpty(para.BackgroundImage). That order throws when the image is null, so I'll guard the computation with a null check. The empty-string branch already exists below it and needs no change. The folder test is a second bug. fileDir is taken up to, but not including, the last backslash. relativePath, however, is built ending in "picture\". The two strings therefore never compare equal. Appending a backslash to fileDir makes the comparison line up. I'm keeping the string comparison rather than switching to a Path API, to stay close to the current logic. Note that the comparison is still case-sensitive, so paths that differ only in case will still not match.

Zip entry names use forward slashes, while ItemName may come in with Windows separators. I'll normalise backslashes to slashes before the Contains check.

Tests should cover these cases:
- a null background image exports without throwing;
- an image inside data\background\picture\ is written as imageName;
- the zip is released when scene building throws;
- a failure in AddSceneToSVLX surfaces as -1;
- a backslash item name finds the matching entries.